The powerup announcements ("TIME FREEZE", "STAR MODE", "DOUBLE SPEED") each pass a bare priority of 3 to the effect text event. Their priority should be defined in one shared place, so that it stays consistent across powerups and can be tuned once instead of by editing every call site.

When the freeze powerup starts, PowerupFreeze dispatches an EffectTextPEventObject with a hard-coded trailing argument of 3, which is the text's priority. StarMode and PowerupSpeed do the same with their own literal 3. Nothing ties these three values together. The only link is that they happen to match, so someone changing one would likely miss the others. Readers also can't tell what 3 means relative to other effect texts.

I'll add a named constant in Constants, EFFECT_PRIORITY_POWERUP, set to 3, and use it in all three powerups. A local const in each class would keep the meaning but not the sharing. Other effect text senders probably use their own literals and could later get sibling constants; that still needs a look. Behaviour doesn't change as long as the constant equals 3. A test should confirm that each powerup's event still carries priority 3.